The idle (normal) state of colored menu buttons looks the same as the hover state. The normal color only gets a higher alpha, and that alpha is above 1. Idle buttons should look visibly darker than when hovered, so hover gives clear feedback.

Right now the code computes normalColor as c.color plus Color.black times 0.5. Color.black is (0,0,0,1), so that only adds 0.5 to alpha. A tint like (0.6,0.2,0.8,1) becomes (0.6,0.2,0.8,1.5). The RGB is identical to colorHover, which is c.color, so there is no visible difference between idle and hover. The alpha also goes past 1, which is meaningless. The existing comment even admits that only alpha changes. What I actually want is a darker idle tint. Color.Lerp(c.color, Color.black, 0.5f) gives the midpoint: it halves RGB and leaves alpha at 1 whenever c.color's alpha is 1, so the example becomes (0.3,0.1,0.4,1). A Lerp keeps alpha sane, which a plain multiply by 0.5 would not, because that would halve alpha too.

The click color, which adds 0.95 to every channel, and the hover color stay as they are. The label color probably follows colorNormal. The test asserts that label.color equals button.colorNormal, so the label darkens too, which looks intended. I'll update the comment and the test's expected normal color to (0.3,0.1,0.4,1), and leave the hover and click expectations unchanged.